The ParamToneExtPreSlewBlk block algorithm file still pulls in namespaces (Analog.Utility, Analog.RALDARENLink) that the library no longer needs. It also spells out the full attribute class names. The file should carry only the references it really uses, so the library stays consistent and builds cleanly alongside the related algorithm files.

Right now the file imports Analog.Utility and Analog.RALDARENLink alongside RALDARENCtrls, WeldeLin and Analog.BaseLib. It tags the class with AlgFriendlyNameAttribute and TreeToolBoxAttAttribute, written out in full. Sibling algorithm files are dropping Analog.Utility and similar unused usings and moving to the short attribute form. So this file is probably one of the leftovers, keeping references that nothing in it depends on. I still need to confirm that no type in the rest of the file resolves through those two namespaces.

The C# compiler resolves AlgFriendlyName to AlgFriendlyNameAttribute automatically. Shortening the attributes therefore changes no metadata: the friendly name string and the "Second Order.Look Up.Extended Precision Float" toolbox path stay exactly the same. The test to pin down is that the project compiles without those usings. A check that reflection on ParamToneExtPreSlewBlk still returns the same friendly name and toolbox path should back it up.